When a portfolio is validated, an AGRUPADA (grouped) policy with just one layer still counts as valid. For this policy type the first layer is the deductible, so a policy with only that layer has no real coverage layer. Validation should treat it the same way it treats a collective policy with no layers at all. The policy should be marked invalid during portfolio validation, and validating it on its own should report a layers error. SEMIAGRUPADA policies and multi-layer AGRUPADA policies should keep their current behaviour.

In ValidacionService, collective policies (AGRUPADA or SEMIAGRUPADA) go through a check that fires when Capas is null or empty. That branch resets the validator errors, sets IsValid to false and marks the entry as Modified. So the only thing it catches is a missing layer list. For AGRUPADA, though, the first layer is the deductible. A single-layer AGRUPADA policy therefore has nothing but its deductible, and it passes the check because its count is one, not zero.

The narrowest fix is to widen that same condition with one more case: the type is AGRUPADA and the count is exactly 1. That reuses the existing invalidation path instead of adding a separate rule elsewhere. I considered requiring two layers for every collective policy, but I don't know that SEMIAGRUPADA treats its first layer as a deductible, so I'm keeping the change to AGRUPADA. The new clause comes after the null and zero checks, so Count is only read when Capas is non-null. I'll also update the comment to say why AGRUPADA needs two layers.

The test builds a single SISMO AGRUPADA policy inside an ACTUALIZADA portfolio, saves it, and runs ValidaCartera. It then reads IsValid back untracked, so it sees what was persisted rather than the in-memory entity. Finally it calls ValidaPolizaActualizada on the same policy and checks that the state is VALIDATION_CAPAS_ERROR. I'm assuming that is the state the existing no-layers branch returns, and I still need to confirm that. The helper takes the layer limits as parameters, so it is easy to add cases later, such as a two-layer AGRUPADA policy that should stay valid. The first case pins down the outcome: false, with a layers error.